In the schedule sample, saving owner date settings over an existing file that was larger can leave stale bytes at the end, which corrupts the saved data when it is loaded back. Also, when the item added in time-range-appearance mode is not a TimeRangeAppearance, the handler throws a null reference exception. Both should work cleanly.

When saving, the code opens the target with FileMode.OpenOrCreate and resets Position to 0 before writing. If the file already exists and holds more data than the new content, the leftover tail stays in place, so a later load may read garbage after the real data. Using FileMode.Create truncates an existing file, or creates a new one, so the file holds only what is written. That is simpler than calling SetLength after writing, and the Position = 0 line becomes harmless.

In the collection-add handler, the added object is cast with "as" to TimeRangeAppearance and its Appearance.BackColor is set right away. If the cast yields null, that throws. I'll guard only the color assignment and still pass the result to CurrentTimeRangeAppearance. Whether that setter accepts null probably needs a look. A test should save a long file, then save shorter settings over it, reload, and check the result.